Several names in the materials/mesh loading code do not match what they hold. A mesh lease is called `textures`, an LOD index is called `refCount`, and a decoded image class has mesh-style fields. The names should describe the data so the code reads correctly and is easier to maintain.

In `CreateResourceAsync` the result object is a `LoadedMesh` held in a local named `retval`. Nearby code has worse mismatches. `ModelResource` keeps its `Lease<LoadedMesh>` in a field called `textures` and its `Lease<Material>` in one called `materials`. The field that other code passes to `SetLod` is named `refCount`. `MeshData2`, which `TextureDecoder.ToTexture` uses, stores pixel bytes, width, height and channel count under the names vertexData, vertexCount, indexCount and triangleCount. This is a pure naming cleanup. I rename the local here to `loaded` so it matches the intent, and in the same pass I rename those fields, the class and the `CreateMesh` parameter and local across the files that use them.

Behaviour must not change. Every use of the old names has to be updated, including the finalizer's leak check, `Dispose`, `Graphics.DrawMesh` and the renderer setup. The compiler will catch any use I miss. No new test is needed beyond confirming the project builds and meshes and textures still load and render.